In the bATR config code, the local converter variables in the font style, weight and stretch getters are named `fColverter`, which reads like a typo. This makes the code harder to read and search. They should get a clear name, and behaviour must not change.

Each of the three getters in the config class builds a local WPF converter and parses the stored string with ConvertFromString. The getters are for font style, font weight and font stretch, and the strings are defaultfStyle, defaultfWeight and defaultfStretch. In all three the local is called `fColverter`. That name is unclear, and it is the same in each getter, so it looks like one block copied and never tidied. I'll rename the local to `converter` in all three. The scope is small: each variable lives only inside its own try block. The casts, the string fields and the catch fallbacks stay as they are, so nothing a caller sees changes.

The nearby request handler and quantizer are getting the same kind of cleanup, with `invalidRequest` becoming `newRequest` and `check` becoming `colorIndex`. I'll keep this rename just as narrow. I won't rename defaultfStyle and its siblings here, because they may be bound to config attributes and that needs its own look. No new test is needed. A test that checks a valid and an invalid style string still parse or fall back as before would be enough.